Across the view-model layer, using directives have drifted out of line with what each file actually references. Several files import namespaces they no longer use, while others rely on types that are not imported explicitly or that are ambiguous. This causes warnings and clutter and makes dependencies hard to read. The imports should be tidied so each file declares what it needs.

In this entity view-model file, the using block imports Tekla.BIM.Support, Tekla.BIM.UI.Support, Tekla.Reviewer.ViewModel.Markups and Tekla.Reviewer.ViewModel.SelectionManager. As far as I can tell, nothing in the file draws on those namespaces any more, so they are dead imports. I plan to drop the four and keep the rest, including Tekla.BIM.Toolkit, the Simple3DWorkspace namespaces and Documents, Issues and Notes. Before deleting, I still need to check that no extension method or attribute in the file resolves only through one of these four, because the compiler would reject the file if one did.

The same cleanup covers other files. Some need Tekla.BIM.Toolkit or Tekla.Reviewer.Services added. Others need aliases for BindingSource and TouchPoint so that names clashing across namespaces resolve unambiguously. There is no behaviour to test. A clean build with no new warnings or ambiguity errors is the check that matters.